After a player changes or binds their e-mail address, the server accepts it and a toast confirms it. The dashboard and profile labels still show the old address until the screen is rebuilt. Those labels should update to the new address at once, so the player sees the change took effect.

Right now `UserEmail` on the main user view model is a plain auto-property. Setting it after a successful ChangeEmailAddress call updates the stored value, but it never raises `PropertyChanged`. Any label bound to it, such as the dashboard e-mail or the profile's user e-mail, keeps showing the stale text. The class already implements `INotifyPropertyChanged`. It keeps backing fields for `userName` and `profileImage` and probably routes them through its `Set` helper, so the natural fix is to give `UserEmail` a `userEmail` backing field and a setter that goes through `Set`.

Changing each page to refresh its label by hand would scatter the fix and miss other bound views. I still need to check that the labels are actually bound to `UserEmail` and do not copy it once at load, and adjust those that copy. Tests should stop reading the view model and instead check the visible labels, `lblDashEmail` on the dashboard and `lblUserEmail` on the profile. That covers both the change-e-mail path and the bind-e-mail path.